The game server's address is hard-coded in each script that calls it, including the sign-in record sent after a successful Android login. Nothing can point the game at another server, such as a local test server. One base address should serve every request.

Right now `LoginSuccess` in `MSDKForAndroid` builds its record request from a literal host and port, then appends the path with the escaped open id and device id. The same literal is repeated in the garage and pay scripts. A test host cannot redirect any of these calls, so the sign-in flow always tries to reach the real address. I'd rather not add a separate constant in each class, because the copies would drift apart. Instead I'll keep one static base address next to the other app-wide settings and have every script prepend it to its own path, which starts with a slash. That means the base must not end in a slash. The escaping of `openId` and the device id stays as it is, and so does setting `recordFileName`.

This class probably no longer needs the `GameSDKForAndroid` import, so I'll drop it and check that it still builds. The garage record call and both pay calls need the same treatment. A test should set the base address to a local server and then check two things: that a QQ sign-in still reaches Loading with the open id saved as the record file name, and that a second start remembers it.